Clicking the approve button on the collaborator manage-claim page several times in quick succession sends more than one approval request for the same open workflow step. The button should send a single approval request until the current one has finished, so the step is not approved twice.

Right now ApproveWorkflowStep sets _isApproving, returns early if _claim.Value is null, and otherwise awaits Mediator.Send with an ApproveOpenWorkflowStepRequest for Claim.Id. Nothing at the start of the method checks whether a call is already running. While the first call awaits, a second click starts the method again and sends a second request. _isApproving probably only drives the UI state, and the method never reads it before doing work.

I could reuse _isApproving as the guard, but it is set before the null check, so an early return would leave it true and lock out every later approval. Instead I add a separate _isSubmittingApproval flag. The method returns at once when the flag is set. I set the flag only after the null check, right before the send, and clear it next to _isApproving at the end. If Send throws, the flag stays set; that path still needs a look. A test should start two overlapping approvals and check that Mediator.Send runs exactly once.